The price list tests cover less than they seem to. The sort test picks one mode starting from the default list. If the default order already matches the expected one, the test passes even when sorting does nothing. Several behaviours users rely on have no coverage at all: searching by article, title or box barcode; grouping the list by unit and drilling into a unit; and scanning a scales (weight) barcode, which should open the product with the encoded weight only when the tenant has that weight prefix configured. I want tests that actually prove each of these works.

The sort theory has six rows, one per mode, including the descending ones. Each row opens the hub, picks the mode through the single-choice dialog, waits until the All tab titles match the expected sequence, and then checks that the mode was saved in the application settings. The flaw is that the list starts in some order, probably by name. A row whose expected order equals that starting order proves nothing about whether choosing the mode changed anything.

In the existing rows, each descending order is exactly the reverse of its ascending one. So I can pair them. For each ascending mode, I first choose its reverse mode and wait for the reversed titles, then choose the mode itself and wait for the expected titles. Whichever direction the list starts in, at least one of the two steps forces a visible reorder. Six rows become three. The settings check still asserts the last chosen mode, `mode`. Reversing only works because the sample data has no ties in name, price or count, which the old descending rows already showed.

For search, I set `SearchQuery` on the All tab and assert the titles directly. The cases are an article prefix "FR-00" that should match Bananas and Apple Golden in that order, a box barcode that should match the milk, and the lowercase word "bread" that should match "Rye bread". I assert without `Until`, so I assume filtering is synchronous. If it turns out to be deferred, that assumption needs a look. Asserting with `Assert.Equal` also fixes the order of the article matches. That order comes from the current sort, so it is part of what the test pins down.

For grouping, I switch the partner's products group mode to by-unit through `IPartnerService` before opening the tab. Then I expect a "kg" entry among the titles, select it with `CategorySelectedCommand` using its id, and expect only Bananas. That needs usings for the partner feature and for the tenant entities, probably where `ProductsGroupByMode` lives.

The unknown-barcode theory becomes a broader "only known goods" theory with a flag for a weight prefix of 22. The two existing codes stay as not-found cases. The scales code "2200001012346" is tested twice. Without any configured prefix, it must still produce the not-found toast. With 22 registered for the tenant in `Config.WeightBarcodePrefixes`, it must raise `ShowItemRequested` for Bananas with an amount of 1.234. The card arrives asynchronously, so I wait for it with `Until`. The toast branch keeps its immediate assertion as before. `ShowItemRequestedArgs` probably needs the view-model common namespace.

One risk is that `WeightBarcodePrefixes` looks like shared static configuration keyed by tenant. Whether each signed-in program gets its own tenant, or whether the entry leaks into later tests, still needs checking. If it leaks, the "no prefix" row could become order-dependent. In that case the test should remove the entry afterwards. The test also pins down the tuple of product id and amount as a whole, so a wrong product or a wrong weight decode both fail.